In the bump tutorial, the tween that nudges the player's steering left keeps overwriting the steer value after the player has steered past the threshold and the tutorial has moved on. This fights the player's input. Once the player has reacted, the nudge should stop taking effect.

Right now the coroutine adds a reflecting tween through TweenerGlobal.instance.addTween, and its onUpdate callback writes value + 0.5f into SliderCentric.steerValue on every update. The coroutine waits until steerValue - 0.5f is no longer greater than -0.1f, then hides the label and continues. Nothing stops the tween at that point. Because it reflects, it probably keeps running and keeps setting the steer value, overriding the player for the rest of the tutorial.

The cleanest fix is probably to stop or remove the tween. The tweener API's stop/remove call isn't something I'm sure of, though, so I'll guard the callback with a local flag the lambda captures. It starts true and is set false right after the wait loop, before HideLabel. The tween object may keep ticking, but it won't write the steer value anymore. A test should confirm that once the threshold is crossed, later tween updates leave SliderCentric.steerValue as the player set it.